The auto-control result carries different names for the same outcomes in different places. The evaluator reports success, below-limit and above-limit under one set of names, while the XML export switches on another set. Results should be named one way throughout, so that every evaluated outcome reliably produces the expected AutoControlResult element in the export.

The export switch in the XML writer maps Inactive to nothing and maps Unknown, Passed, Failed_Low and Failed_High to the strings "Unknown", "OK", "TooLow" and "TooHigh". The evaluator in the auto-control samples code, however, returns AboveSetLimits, BelowSetLimits and SuccessCode. If those values are distinct from the ones the writer checks, an evaluated result probably falls through the switch and no AutoControlResult element is written. Keeping two vocabularies alive also invites this kind of drift. I am settling on one set of names, ResultOK, ResultTooLow, ResultTooHigh and FailedCode, and moving both the producer and the writer onto it. Adding extra cases to the writer for the old names would only hide the split.

The written strings must not change. FailedCode still writes "Unknown", and Inactive still writes nothing. Reportable-range codes still have no case here, so they hit default and write no Status, as the existing comment says. Other users of the enum still need a look, along with the enum declaration itself. A test should feed each result through the writer and check the element text, and check that Inactive produces no element.